Polygon4.SideType has a long list of extra names for the same four sides: Top, TOP, Positive, PosY, PosZ and LEFT all mean Left; Bottom, BOTTOM, Negative, NegY, NegZ and RIGHT all mean Right; East, West and LeftVertical mean End or Start. Code that asks for PosZ next to PosY, or TOP next to LEFT, reads as if it wants different edges, so people misread trim, extend and link code. I want one name per side, Left, Right, Start and End, used everywhere. Geometric results must not change.

In this entity file the trim and extend routines, SquareCutLong, SquareCutShort and the hit-test that sets ClosestEnd all fetch side segments from PlanPoly by the alias names. The end-trim branch picks NegZ when ClosestEnd is 0 and PosZ otherwise. The extend routine takes PosY as the side "toward outside of the wall" and falls back to NegY. The square cuts project both NegZ and PosZ through PlanViewTransformer.Reverse. In the enum these are only aliases. PosY and PosZ both equal Left, and NegY and NegZ both equal Right. So the code already gets Left and Right, but the names suggest four different sides and a Y/Z split that does not exist.

The cause is that the enum holds a second naming scheme. The comment above the aliases explains it. Going from start to end along the length, the left side is the top, positive side and the right side is the bottom, negative side. That mapping belongs in one place, not spread across call sites. I am removing the aliases from Polygon4.SideType outright and not marking them obsolete. If they are simply deleted, the compiler finds every remaining use for me. An obsolete attribute would let old names linger and keep the confusion alive. The values index arrays, so no numeric value changes. Every caller moves to the canonical member with the same value, which makes the rewrite behaviour-preserving by construction.

In this file the mapping is mechanical. Every PosZ and PosY becomes Left, and every NegZ and NegY becomes Right. In the hit-test, negZSeg and posZSeg become the Right and Left segments. The strict less-than comparison stays as it is, so equal distances still pick end 1, as its comment says. I leave local names such as posZSeg and projNegZ alone for now to keep the edit small. One of them now holds the Right segment in the ClosestEnd == 0 branch, so the names are a bit misleading and worth renaming later. The comments about the outside of the wall stay true, because the segment is the same one.

Other callers must change in the same step or the build breaks. The rough-opening link lines use Top and Bottom. The header and single-member code use Positive, Negative, Top and Bottom. The component-link code uses LEFT, RIGHT, TOP and BOTTOM. One of those places ends up asking for Left twice, for both its left and top midpoints, and Right twice. That matches what the aliases already resolved to, so behaviour is the same, but it now shows plainly. East, West and LeftVertical also go, so any uses of them still need a look and must become End or Start. Anything that parses or serialises these names as strings would probably break too, and I should search for that.

One edge case is switch statements over SideType. While aliases existed, a case label could not repeat a value, so any such switch must already use a single name per value. Only the spelling should need to change there.

For tests, I want a known Polygon4 where GetSideSegment(Left), Right, Start and End return the expected segments, pinned to the documented orientation. I also want the trim, extend and square-cut operations to give the same end coordinates on a sample wall member as before, including the case where the pick is equidistant from both ends and ClosestEnd must come out as 1.